In the licence manager GUI, the status icon column renders the tick and broadcast icons scaled to the requested size, but the cross icon is always returned at its fixed 20-pixel resource size. At other sizes or DPI settings it looks mismatched. The cross should scale like the other icons.

The image getter returns a tick or a broadcast icon depending on RegistryEntry. Both go through SharedDuplicates.ImageUtils.InterpolateImage, fed by ResourceUtils.FindImages on SharedResources.Properties.Resources and the requested size. Every other row, including a broadcast entry that was not found, falls through to SharedResources.Properties.Resources.cross_20 directly. That bitmap ignores size, so at any size other than its native one the cross looks inconsistent next to the scaled icons.

The fix is to build the cross the same way, calling FindImages with "cross_20" and interpolating to size. That keeps all three icons going through one scaling method. Scaling the fixed bitmap locally would duplicate logic that ImageUtils already owns. I should probably confirm that FindImages finds the cross variants by the "cross_20" prefix the same way it does for tick and broadcast. Otherwise interpolation may get an empty set. A test should check that each branch returns an image of the requested size, including the not-found broadcast case.